The fusion UI hardcodes the limit of five fused cloaks in two places: the icon slot count and the "/5 fused" label. The rules code hardcodes the same limit and the station level 2 threshold. These numbers should come from one shared definition so the display and the rules cannot drift apart.

The UI builds its fused-cape icons in a loop that runs from 0 to a literal 5. The mantle label concatenates a literal 5 into "Odin's Mantle (N/5 fused)". The rule code caps sources with Math.Min(stationLevel, 5) and checks stationLevel < 2 in several places. If anyone changes the cap in only one spot, the UI would show the wrong denominator or the wrong number of slots. I'll have both the loop bound and the label read FusionDefinitions.MaximumFusedCloaks, and the rules will use the same constant plus FirstFusionStationLevel.

The icon offsets, (i - 2) * 78f, are still centred on slot 2 and step by 78. That layout only looks centred for five slots, so a different cap would need the offset math to be revisited. The comment about -156 to +156 stays accurate only at five. The "level 2" text in the reason messages is still literal and probably needs a look. A test should pin that the label's denominator and the icon count both equal the rules' maximum.